The space-level and falling-level scene builders each repeat the same setup by hand: the UI root, a 2D camera, music, a "Level" object with Level, the click and star sounds, and then the HUD and player. They differ only in which HUD goes on the level, where the player starts, and which control goes on the player. Fold the shared setup into one place so the two scenes cannot drift apart, and keep each built scene exactly as it is today.

Right now the space scene sets up its HUD image sizes and then builds the level by hand. It calls UIRoot, Camera2D(0, 0) and Music, makes the "Level" object with Level, adds Sounds<GenericSoundScript> for "Click" and the three star sounds, adds SpaceHUD, and finally makes the Player at (0, -3) with SpaceshipControls. FallLevelScene sets the landscape orientation and then runs the same sequence, except that it adds FallingGUI and makes the Player at (0, 0) with FallPlayer. Any new shared piece, such as another sound, would have to go into both copies.

I'll write a private generic helper. It takes the HUD type as a type parameter and the player position as x and y, builds everything up to and including the HUD, and returns the Player object. Each scene then adds its own control to that object. I return the object, rather than passing a second type parameter for the control, because then the caller decides what goes on the player and the helper stays small. The HUD type needs a constraint. I'll use PauseMenu, which I expect SpaceHUD and FallingGUI both derive from, but that needs a quick check. The image-size setup and the orientation call stay in their own scenes. The order of creation and the tag and name strings must stay the same. A test should load both scenes and check that the Level object has Level, the right HUD and the sounds, and that the Player sits at the right position with the right control.